When the program under test shows a message box, such as Program's error message, the test run stalls because the box waits for a click that never comes. The test harness should notice any message box that appears, dismiss it so the run keeps going, and fail the test that caused it. Hidden errors should surface as failures instead of hangs.

The TestBase constructor resets Program's static state, points the registry at DisableAll=false and builds the tray menu the way Program.Main does. Dispose tears that state down and deletes the temp directory. Nothing in the harness watches for modal dialogs, though. Program catches errors and reports them with a MessageBox, for instance while loading today's notes. In a test, that box blocks until someone clicks, so the run hangs rather than fails. The new tests with a note whose alarm is missing, and with CheckPeriodically running past midnight, make that error path more likely to be reached.

I hook Application.Idle in the constructor, because the message loop inside a modal MessageBox still raises Idle. In the handler I look through Application.OpenForms for a visible form whose DeclaringType is MessageBox, record that one was found, and close it. Dispose unhooks the handler and then asserts that no box appeared, with the message "A message box was shown". I keep the handler in a field so the exact same delegate is removed. The unhook has to happen before the assert, so a failing test does not leave a stale handler behind for later tests. Whether every error path in Program really runs through MessageBox still needs a look.